Replay recording does not capture the game yet. When a session records, the replay file gets no per-frame commands or end-of-frame checksums, so a recording cannot be played back or checked for divergence. When playback finds a checksum mismatch, the desync report also fails to name the frame where it happened, although it does name the frame for peer checksum mismatches. We want recording sessions to write each frame's commands, in the order they ran, along with the checksum the frame ended with. We also want replay mismatches to be reported against the frame that diverged.

Right now the controller runs each frame's commands after AddRemoteCommands and SortCommandsForTick, then ends the frame. At the end it computes mSimChecksum, closes the history record and advances the command router. Nothing here passes those commands to the replay. The replay service can tell whether it is writing: the replay service now exposes an IsRecording property that wraps mSimReplay.IsWriting. The replay mismatch path logs a warning and sets mSim.DesyncDetected. It never sets mRemoteDesyncFrame or mRemoteDesyncReceivedTime, so the desync dump has no frame to point at.

I will collect the sorted command span into a collection owned by the controller, and only while recording. I do it right after sorting, so the recorded order is the order the commands ran in. A replay loader that assigns CommandOrder by index depends on that order. At frame end, once mSimChecksum holds its final value, I hand the frame number, the checksum and the collected commands to SimReplay.WriteCommandsForFrame. Writing per command inside the loop would not work, because the checksum only exists after the frame finishes, so collecting first and writing at frame end is the natural split. I clear the collection every frame, whether or not I wrote it. That way commands left over from a frame that ran while recording was toggled cannot leak into the next record. Keeping the collection as a field avoids allocating a list per frame.

For the mismatch, I set the desync frame and the received time from mTickStopwatch, the same way the peer path does. Elsewhere, teardown has to close the recording, and bootstrap has to set the replay mode. A test should record a few frames with commands and reload them. It should check that the frames, checksums, command order and owners match. It should also force a checksum mismatch and check that the reported desync frame is that frame.